After a form is posted through these content tags, the response is a small script that sends the browser back to the referring page and shows an alert. The referring URL and any exception message go into that script verbatim, inside single-quoted JavaScript strings. If either contains a quote, backslash, line break or similar character, the script breaks or runs unintended code. The redirect and message should always work no matter what the referrer or error text contains. The same pattern in other member, plugin and generating tags needs the same treatment.

This file has two nearly identical post handlers, one near line 646 and one near line 918. In each, a successful submit returns a script that sets window.location.href to HttpContext.Current.Request.UrlReferrer.ToString() and then alerts a fixed thank-you string. A caught exception passes exception.Message to GetBack. GetResult concatenates the same referrer with an alert of its argument s. Nothing is escaped, so any apostrophe, backslash or newline in these values ends the string literal early.

I'll wrap each referrer and each exception message in HttpUtility.JavaScriptStringEncode at the point where it is inserted, and change nothing else. I encode the message at the catch site rather than inside GetBack because GetBack probably also receives fixed text from other callers. Encoding inside it would change those callers too, and could double-encode anything already escaped, so I need to check GetBack's body and its other callers. GetResult's s stays as it is. Its callers seem to pass fixed literals, but I should confirm none pass request-derived text. The fixed Chinese alert strings contain no quotes and need no encoding. The sibling tag classes in Meta.Member.Tags, Meta.Plugin and Meta.Generating.Tags build the same script, so they get the same encoding so the behaviour stays consistent.

A test should post through each handler with a referrer containing an apostrophe and a backslash. It should assert that the emitted script has those characters escaped and still parses. A second test should force an exception whose message has a quote and a newline, and check that the message reaches the alert escaped.